The NI PCI-8511 board, like the other XNET boards and transceiver cables, is exported to the System Designer catalog with a Normal access modifier. These items should be published catalog entries so users can find and place them. The file also carries a using directive it no longer needs.

Right now NIPCI8511CatalogItem sets AccessModifier=CatalogAccessModifier.Normal in its ExportItemToCatalog attribute. The XNET boards and the LIN, CAN HS and CAN XS transceiver cable items are set up the same way. The requirement is that these items be Published. The narrowest fix is to change only that one named argument. The WithHardwareIdentifierMetadata values (1, 0x1093, 0x73b6) must stay as they are, because the doc comment says the vendor and device IDs must be unique among catalog items for discovery to work. The same edit has to go into the PCIe-8510 two-port and four-port items and into the cable items, so the catalog stays consistent across them.

While I'm in the file, I'll drop the using for NationalInstruments.SourceModel.CompilerServices. Nothing in the class seems to need it, though I should confirm the build still resolves every attribute. A test should check that the exported item reports Published access and that hardware detection still maps this device ID to NIPCI8511.